The touch-drawing test item maps each touch's 0..1 fraction to panel pixels, for the current and the previous contact, with optional mirroring when F1 or F2 is pressed. Every one of these expressions wraps the window width or height in an explicit float cast that does nothing. This makes the mapping harder to read and inconsistent with other code. I'd like these expressions cleaned up so the mapping reads plainly. The pixel positions must stay exactly as they are: 0.25 on a 1000 px panel still gives 250, or 750 when mirrored.

Right now every conversion of a touch fraction to a pixel coordinate has the form touch.x times a float-cast touchWindowWidth, then an int cast, and is subtracted from the width when F1 is pressed. The y axis works the same way with touchWindowHeight and F2. The same pattern appears for ximage/yimage from m_Touches and for xprev/yprev from m_prevTouches. The float cast on the window size is noise. The fraction is a floating-point value, probably float, so multiplying it by an int already promotes the int. If the field turns out to be double, the int-to-float cast is still exact for any realistic panel dimension, so it adds nothing there either.

I'll drop only the cast on the window dimension and keep the outer int cast. That int cast is still what truncates the product to a whole pixel, and ximage, yimage, xprev and yprev are integer coordinates. I won't restructure the F1/F2 branches or pull the mapping into a helper, even though the four near-identical blocks invite it. A helper would change code shape in a block that also feeds the line drawing between the previous and current points. This is meant to be a pure readability pass. The mirroring formulas and the branch conditions on m_PressF1 and m_PressF2 stay as they are.

Sibling test items carry the same redundant casts in their own mapping code and in the mm-to-pixel and slope calculations. They are being tidied the same way at the same time, so the style stays consistent across the project. Any remaining spots probably still need a look.

The main risk is a silent change in rounding, so a test should pin down the mapped values from the comments. With x = 0.25 on a 1000 px width, the result should be 250 normally and 750 with F1. With y = 0.1 on a 600 px height, it should be 60 normally and 540 with F2. It should also check that the previous point gets the same mirroring as the current one, so lines don't cross the panel.